Two problems in the promotion system. When the unpromoted-games list runs out, because a page comes back with no games, callers waiting for promoted game infos are never answered, so the promotion UI can stall. Also, the full-screen interstitial lookup should pick from the full-screen interstitial games, not from the ordinary interstitial list.

When the unpromoted-list request returns a page with no games, the code logs the end, sets unPromotGamesCurrentPage to -1 so HasReachUnPromotListEnd reports the end, and does nothing more. Later requests then fail without contacting the server. Anyone waiting on the promoted game infos gets no callback on that path. Once the list is exhausted, no game can stand in for an installed one, so the right move is to hand out the promoted list as it stands by calling InvokePromotGameInfosCallback right there. I'd rather do that than retry or report failure, because the data we already have is usable. I still need to check that the callback copes with being reached this way and does not fire twice if a later failing request also triggers it.

GetPromotFullScreenInterstitialInfo builds promotFullScreenInstitalResourceReadyGames from promotInstitalGames. So it only ever holds interstitial games that also carry the full-screen resource types. It should draw from promotFullScreenInstitalGames, and the comment explaining the old behaviour goes away. Other files probably fill promotFullScreenInstitalGames, and that still needs a look. Tests should pin down two things: the callback fires when an empty page arrives, and the full-screen info comes from the full-screen list.